Players in the ADD_RACE_IN_CHALLENGE cohort should see the race map when they open the challenge map, not the normal challenge map. The race should already be built behind it at their current race level, so the map's race button shows it. Other players keep the normal challenge map. Opening the map from the ready screen, including when the game arrives with the challenge map pending, should behave the same way.

Today, when the ready screen starts with `GameController.bShowChallenge` set, it clears the flag and calls `challengeMap.Show()` directly, with no branch on cohort. I want one public entry point, `OnChallenge`, that both this path and any button or test can call. For every cohort except ADD_RACE_IN_CHALLENGE it still shows `challengeMap` and returns. For that cohort it calls the existing `OnRace(false)` so the race at the player's level is set up behind the map. I'm reading the false argument as "set up but don't start", but that needs checking against `OnRace`. It then hides `challengeReady` and shows `challengeMap_Race`. I reuse `OnRace` rather than duplicate the race setup.

The race map's buttons need the race loaded. `RaceManager` probably has to flag `bLoadedRaceMap` once the track is built and start the AIs from `SetSpeed` rather than `OnStart`. Tests should call `UIReady.OnChallenge` and pin down the following: without the cohort, the normal map appears. With the cohort, `[challengeMap_Race]` appears in state READY mode=RACE. The race button then shows its popup. Main returns to ENDLESS. A tapped stage starts CLASSIC.